When the user picks a standard preference, the fitting view model builds its list of matching, non-test specifications with a deferred query. It runs that query twice, once to count and once to build the list. It should run once and still yield an empty list when nothing matches.

Right now the query over BindedProduct.Specifications filters on valueSelected.ID == spec.SpecType and IsTestModeSpec == false. It is deferred, so the guard `specs != null && specs.Count() > 0` walks the collection once, and ToList() then walks it again. The null check never fires, because a query expression never returns null. The else branch only exists to hand back an empty list, and ToList() on an empty sequence already does that.

So I am collapsing the branch into a single assignment of specs.ToList<Specification>() to SpecItems. I am also updating the comments to say that only ToList() runs the query, and that an empty result clears the entries shown for the previously picked standard. I'm not using Any() before ToList(), because that would still start the enumeration twice. The behaviour to pin in a test is that a standard with no matching specs gives an empty, non-null SpecItems. A matching standard should give exactly the non-test specs of that type, in source order.